The passport code for client and server is full of bare numbers. A passport level of 0 means no passport and 2 means transaction-tracked passports. A direction of 0 means the client side and 1 the server side. These numbers are compared and passed into the packing calls across the managers, the access service and the header serializers. Readers have to know the convention to tell whether a `0` is a level or a direction. An easy mix-up between the two would slip through review. I want these values expressed by name everywhere they appear, with the same behaviour and the same bytes on the wire.

Today this client-side manager uses raw integers for two unrelated ideas. The constructor refuses to run when `sec.PassportLevel == 0`. `UpdatePassport` and `CheckPassport` branch on `level == 2` to track transaction IDs. `Login`, `DisposePassport` and `DisposeAsynPassport` call `packer.PackForAccess` with a literal `0` in the direction slot, and `DisposeAsynPassport` also hard-codes `2` as the level. Right next to these sit request-type literals like 1, 5 and 15. A call such as `PackForAccess(sponsorPassporter,2,0,5,...)` is therefore three bare numbers in a row with different meanings, and nothing but argument position tells them apart.

The need is readability and consistency, not a behaviour fix. The same pattern repeats in the sibling manager, the server access service (which passes level 2 and direction 1), and both serializers. In the serializers, `direction == 1` decides whether byte 2 of the header becomes `0x01`, and `level == 0` decides whether a passport is serialized at all. I'll introduce a named set of passport security levels and a named set of port types. Then I'll replace each comparison and argument with the named member cast to `int`.

I'm casting to `int` rather than retyping parameters for a few reasons. `SecurityExtensionConfigure.PassportLevel` is an int read from configuration. `PackForAccess` and `SerializePassportInfo` take ints. The level is also added arithmetically into the header byte (`level + requestType`). Changing those signatures would spread across the configuration section, the packer and the wire format for no functional gain. The casts keep every call site's types as they are and only give the constants names. I'm deliberately leaving request types (1, 2, 4, 5, 15) as literals for now. A few `level != 0` guards in the serializers' deserialization paths also stay as they are and are worth a later look for consistency.

The main edge case is value fidelity. The enum members must equal exactly what the literals did: no passport 0, transaction passport 2, client 0, server 1. If any is off by one, the header's direction byte or the level nibble changes and client and server stop agreeing. There is presumably a level 1 as well, since the checks only single out 0 and 2. That middle value has to keep its current meaning even though none of these call sites name it. Every file that uses these literals needs the same treatment at once, so the two managers, the access service, both serializers and the class that creates a `PassportManager` all change together.

For tests, I'd pin the wire format. Serializing a passport info with the client direction should give the same bytes as before, and the same holds for the server direction. Byte 2 must be `0x01` only for the server, and byte 3 must still be `level + (requestType << 4)` for levels 0 and 2. A login/logout round trip at level 2 should still update transaction IDs. Constructing the manager with the configured level at the no-passport value must still throw `NotSupportedException`.